Compiler and analyzer warnings in this class are hiding real problems. There is an unused local FileLogger variable, an unused CultureInfo in UploadString, and a temporary variable that is only returned in CreateXMLTimestamp. Clean these up without changing behaviour, as part of a wider warning cleanup across the solution.

The constructor currently creates a FileLogger and assigns it to a local named lll that is never read. CreateXMLTimestamp formats the date into sqlDateTime and then just returns it. UploadString builds a CultureInfo for "en-US" that nothing in the method appears to use. Each of these raises an unused-variable or redundant-local warning. I want the warnings gone without changing what runs.

The FileLogger constructor may have side effects, such as creating the log directory or file under Tools.datapath(). Because of that, I keep the construction as a bare expression instead of deleting it. Removing it outright could quietly change logging setup, and I would need to check FileLogger first.

CreateXMLTimestamp can return datetime.ToString(pattern) directly. The pattern is unchanged, so the output is identical.

Before removing the CultureInfo in UploadString, I still need to confirm that no later line in that method refers to culture. If the JSON is meant to format numbers invariantly, that was never happening through this variable anyway.

Other files get the same kind of cleanup: redundant ToString on exception messages and clearer local names. A test should check that CreateXMLTimestamp still produces the same millisecond ISO-style string, and that UploadString output is unchanged.